The opaque struct types for the scanner's SDK root and the scan parameter sets' array are named `bn` and `aq`. Those names say nothing about what they are, which makes the interop code and its tests hard to read. Give them descriptive names.

Today the scanner's SDK root, the slot at offset 4 of the scanner object that holds a GCHandle to its TestSDK.sdkInterface, is typed as the empty struct `bn`. The scan parameter set array is typed as `aq`. Comments next to the struct declarations explain what each one is, but every signature that uses them is unclear. That covers SdkRootConstructor, SdkRootDestructor, SdkRootAssign, SdkRootGet, SdkRootDereference and DestroyParameterSetArray, plus the cast in ScannerDeleteScanFiles. The fix is a straight rename of both structs, to SdkRoot and ParameterSetArray. Apart from the pointer cast in ScannerDeleteScanFiles, the method bodies, the 32-bit handle reads and the offset arithmetic stay exactly as they are.

The structs are empty markers used only as pointer types, so renaming them changes no layout or behaviour. Every reference has to move with the rename, including this test's alias `using bn = part::bn` and its cast at `scanner + 4`. Other uses of these types probably exist elsewhere and still need a search. The existing test already checks the behaviour that matters: the root reads null before assignment and returns the sdk after assignment. It only needs to compile against the new names.